Switching day/night time progression on does not reliably give the normal pace. If the day cycle has already stopped, switching it back on leaves time frozen. Switching it on while it is already running makes time advance too fast. Either way, time should advance at its normal pace.

`SetIsTimeProgressing(true)` calls `StartCoroutine` on the same `DayCycleCoroutine` enumerator that `Start` created, not a new one. That causes two faults. Once that enumerator has run to its end, probably because `isTimeProgressing` went false and the loop in `PerTick` exited, restarting it does nothing, so time stays frozen. If it is still running, a second start makes a second driver step the same enumerator, so time likely moves at double pace. Skipping the start when the coroutine is already running would fix the double pace but not the ended case.

So I will stop whatever `DayCycleCoroutine` refers to, assign a fresh `PerTick()` to it, and start that. Exactly one driver then runs, whatever state came before. Stopping an ended or already-stopped enumerator is probably harmless, but I should confirm it.

The test clears `isTimeProgressing` directly and waits so the cycle ends. It then switches time on twice and sets the time of day to 0.2. After `w.Run("wait 600")` it checks that the time is 0.2 + 10/60 and that no errors were logged.